After login, the client does not keep the user's saved info from the game server's 1202 response, which carries the coffin-slot expansion count and the scenario ID. Other parts of the game, such as the coffin system, need these values from the loaded user, so they should be stored where the rest of the user state lives.

Today VUserManager keeps only the nickname, gold, gems and the no-ads flag that 1102 loads. The 1202 reply has nowhere to go, so anything that needs the coffin slot count or scenario ID has no source for them. I'll add a small data class holding m_coffinSlot, which counts expansions so 0 means one slot, and m_scenarioID. I'll wrap it in a holder and put that on VUserManager as m_userInfo with its m_Data. That matches the m_Data wrapper style the mart classes use, and it leaves room for assets or helpers later. I'm keeping it separate from the private fields that SetUserInfo fills, because 1202 is a different packet.

The network handler for 1202 then reads "CoffinSlot" and "ScenarioID" into m_userInfo.m_Data. The coffin manager probably needs a look to confirm it reads m_coffinSlot as the expansion count. A test should start a new guest and check the free coffin slot. It should also check that a paid expansion raises m_coffinSlot and that the new value is reloaded on restart.